When a file changes in the cloud from another session while the drive is mounted, the drive's folders do not update. A new file, a rewritten file, or a file moved between folders stays as it was in folders the user has already opened. The same is true for changes made while signed out: they do not appear after mounting again. Folders the drive already holds should reflect such cloud changes, and a test should cover it.

Right now the provider fills a folder from the cloud listing the first time it is listed and gives a file its bytes the first time it is opened. After that nothing tells it about changes made in the cloud. Once a folder is full it keeps showing the state from its first listing. I plan to subscribe the provider to the file-change feed when it mounts. For each change I refresh the folder that contains the changed path, and for a rename also the folder it came from, but only where the local folder exists and is no longer partial. A folder that was never listed is left alone, because its first listing will fetch fresh content anyway, and refreshing it would only pull data nobody asked for. The handler also does nothing when no drive letter is set. Changes made while signed out never come through the feed, so at mount I walk the root and every folder under it and refresh each one that is held.

For the test I need a second session to make the changes. I am moving the open/call/close helper out of the virtual-drive tests and onto the shared cloud fixture so it accepts any token. The test logs in as another user, lists Documents and Projects, then creates a file, rewrites plan.txt, and moves welcome.txt from Documents to Projects. It waits until the move shows locally, then checks the new file and the new content. Finally it unmounts, adds a file in the cloud, mounts again, and checks that the file is there.